The Empresas and TipoDocumento2 maintenance forms are reached through flat "/PRIVOTEC/Maestros_…_Form.aspx" paths. They should be reached under "/Maestros/…", like the other master-data forms, so addresses stay consistent. The tests that open these pages must keep passing at the new paths.

Today `EmpresasConservaElEstadoAlCambiar` and the loop over maintenance forms in `ParametrosTests` open Empresas at "/PRIVOTEC/Maestros_Empresas_Form.aspx". `TipoDocumentoTests` uses the same flattened pattern for "/PRIVOTEC/Maestros_TipoDocumento2_Form.aspx". Yet it already opens "/Maestros/TipoDocumento_Form.aspx" right after, so the flat PRIVOTEC naming is the odd one out. Once these pages are served from "/Maestros/Empresas_Form.aspx" and "/Maestros/TipoDocumento2_Form.aspx", the old paths will probably stop resolving and these tests will fail on navigation, not on behaviour.

I'll point every caller at the new routes. I won't keep aliases for the old PRIVOTEC paths, because the tests should exercise the real addresses. The Carteras entry under "/_modulos_/Maestros/" is a different layout, and I leave it alone here. The assertions stay as they are. For Empresas, slice 3..5 of the kept state is still "ALI" and "True". TipoDocumento still lists "Prestamo702". That pins down that the move loses none of the asserted form state. I still need to search the project for other links, menus or redirects that use the PRIVOTEC paths.